The speedrun tests only cover a single section run from start to results. They also still print debug state to the console on every run. Several speedrun behaviours have no coverage at all. A full-game run has to count across all 54 levels without ending when a section boundary is crossed. The section record has to be written the first time and afterwards only when it is beaten. Restarting or ending a run, and the player restarting mid-level, must leave the clock and state correct. These need pinning down before further gameplay changes, and the debug noise should go.

The existing section test adds nine levels and opens the pause menu to check that the section 1 entry is offered. It then starts the run and walks each level, checking that the counter reads "(level-1)/9" and that the clock only grows. At the end it checks the results screen, the stored "Speedrun0" record and that gameState is back to 0. Along the way it writes the scene index, counter text, clock and error list to the console. That was scaffolding for chasing a failure, and those asserts now stand on their own, so the prints go. It also waits an extra second after the final finish before checking the results. That wait is probably unnecessary because RunOn already advances far enough for the results to appear, but I'll confirm the assertions still hold without it. I also want the results label checked, so the test asserts "Section 1".

The biggest gap is the full-game run. It starts from the level selector's FullGameSpeedrun rather than the pause menu and goes through a loading scene at index 0. Its risk is that the section logic ends it at the ninth finish. Walking 54 levels in a test would be slow and needs far more scenes. Instead I start the run, confirm "1/54", then set speedrunIndex forward to where it would be after eight levels. The next finishes must keep counting ("9/54", then "10/54") instead of showing results. Jumping the index to 53 and finishing twice more must reach "54/54" and then the results. The label there is Main.strings[69] upper-cased, and the time is stored under "Speedrun6", not "Speedrun0".

Record handling deserves its own test with three stored values for "Speedrun0". A 0 means no record yet and must be replaced. A 100 is beaten by a short run and must be replaced, with the time glow lit. A 1 cannot be beaten and must be kept, with no glow. Replaying the whole section three times is wasteful. So I preset gameState, speedrunIndex at 8, a running clock and timerStarted, then load level 10 as the last of the section. The first pass has no manager yet, so it goes through Load. Later passes reuse the persistent instance and call LoadLevel. In every case the best-time text must show the previous best, and the stored value must follow the rule above. The 0 case is the edge: it stores the time but lights no glow.

The restart test starts from level 3. Section 1 isn't finished, so neither speedrun entry should be offered in the pause menu. Once a run is going, the second entry should appear. A player InstaRestart mid-level must keep timerStarted true and the clock still rising. RestartSpeedrun must return to build index 2, show "1/9", stop the timer and zero the clock. EndSpeedrun must reset gameState to 0 and stay on index 2 with the speedrun UI hidden. Loading level 1, the menu, while gameState is 1 must also drop it to 0, so leaving to the menu always ends a run.

The border script and the pause tests change alongside this. That script keeps UIM.started in step with the timer, which the pause and results flow probably relies on. None of that needs touching from this file, but the new tests depend on the timer flags behaving that way.

What the tests must pin down is the exact counter strings and the exact PlayerPrefs keys. They must also cover when the results screen appears and the glow condition. Finally, each route out of a run must leave gameState at 0.